When a web service call to the accounting service ends early, for example because the user name or password is wrong, its database connection stays open. Repeated failed calls pile up open connections to the database server. Every request should give its connection back, whatever path it takes.

ETSWebService keeps a connection in `conn`. The only `conn.Close()` I can rely on sits in an existing cleanup member, and a call that returns early after `UserControl` rejects the credentials probably never reaches it. The connection then stays open until garbage collection gets to it. Putting try/finally blocks into every web method would touch many methods and could miss one. The framework already disposes the service object after each request, so I override `Dispose(bool)` to close `conn` and then call `base.Dispose`. That covers every exit path in one place. I should still check that `conn` can never be null at that point, and that closing an already-closed connection does no harm.

The test makes 30 `GetAccountByCode` calls with a wrong password. It then reads `/proc/net/tcp` and counts established sockets, state "01", whose remote address ends in ":37FA", which is port 14330. Pooling may legitimately keep one or two connections alive, so the test allows up to 3. With a leak, the count would grow with the number of calls instead.